ucVantage keeps all its state and designer control fields at the top of the file that holds the lightbar painting code. They should be declared only once, next to the control's other declarations, so the partial class builds cleanly and this file holds only rendering logic.

Right now this part of ucVantage declares the control's whole field set before repaintLightbar. That set mixes designer-owned controls (scLightbar, cmbLength, pbLightbar, components), state flags (bLoading, bRepainting, bHover, NeedsSecondController), the loaded currentVantage with its parentForm and resizeRatio, and readonly drawing resources (hoverStringFormat, hoverPen, hoverFont, iGap, vantageShellImages). The control fields belong with InitializeComponent, and the rest fit with the constructor. Declaring them in two parts of a partial class is a duplicate-member error, so I am deleting this copy rather than keeping both.

I need to confirm that the other partial declares every one of these fields with the same accessibility. cmbLength stays public, and currentVantage, pbLightbar, NeedsSecondController and LocalAnimations stay internal, because other code such as frmMain probably reaches them. The readonly fields must still be assigned in the constructor. A build proves the declarations resolve. I also want to open a vantage file and confirm repaintLightbar still draws and its bRepainting re-entry guard still blocks nested paints.